The track layout keeps its own hand-typed copy of the zone 1..4 level times, and that copy must match the game's starting level times. If someone retunes the defaults, the track quietly falls out of step. The track should take its times from the game's defaults.

Right now ZoneTimes is a literal jagged array of four rows of level times. The comment says these are meant to be scene_game.TIME_LEVEL as the game starts, so this is a second copy that only stays correct if someone edits both places. The track is built around these numbers: each door sits where a plain ride arrives with about 7 s left. Drift between the two means the doors no longer fit the clock.

I'll build ZoneTimes from scene_game.TIME_LEVEL when the class initialises. Each row gets cloned, and the Select over the rows needs System.Linq. The comment also says the tuning overlay may change the level times but not the track, so sharing the row arrays would let tuning move the track. Cloning each row snapshots the values at static initialisation. That still depends on TIME_LEVEL not being touched before Scenes is first used, which I should check. I should also check that TIME_LEVEL really is a float[][] with one row per zone in the same order. A test should assert that ZoneTimes equals the defaults, and that changing TIME_LEVEL afterwards leaves ZoneTimes unchanged.